The image's context menu has no way to work on markers. Today, adding, editing the text of, formatting, deleting, hiding or showing a marker all mean going through the marker toolbar. The image menu should offer these same marker actions, each behaving exactly as its toolbar counterpart, so they can be done straight from the image.

The marker actions already exist as toolbar handlers. btnMarkerAdd_MarkersModify_Click adds a marker after the last one and writes the file. btnMarkerDelete_MarkersModify_Click removes the current one. mnuMarkersFormat_Click opens the format dialog. btnMarkers_Click toggles visibility. Rather than duplicate that logic, I can hook the new image-menu items onto the same handlers through extra Handles clauses. Each handler already exits early when there is no image or no current marker, so the menu inherits those guards.

Hide and show need care. btnMarkers_Click is a toggle, so wiring both items straight to it would make "hide" show the markers again when they are already hidden. I'll wrap it and call it only when markersHidden says the state actually changes. Editing text has no button handler to reuse. The menu item will select tabMarkers, show tStripMarkersModify and focus txtMarker_MarkersModify, and the existing LostFocus saving takes over from there.

A test should add a marker from the menu, set its text, format it and delete it, checking the saved file after each step. It should also confirm that clicking hide twice leaves btnMarkers_All unchecked and that show checks it again.